The load view models do not agree on how they talk to the load domain. The trapezoidal load editor passes positions and amplitudes to the load's update method using argument names like `amplitudeQ0` and `x0_Global`. It also names the coordinate modes in a span/beam style. The point load, point moment and uniform load editors use different spellings for the same ideas. The load update methods and the coordinate-mode enum should follow one consistent naming scheme, and every editor should use it, so that the code builds cleanly and reads the same across load types.

In the trapezoidal load view model, every setter ends the same way. It works out a global start or end position, or takes a new amplitude, and then calls `_loadService.RefreshLoadCase(LoadCase.ReplaceLoad(TrapezoidalLoad.UpdateWith(...)))` with named arguments. Those names are currently `amplitudeQ0`, `amplitudeQ1`, `x0_Global` and `x1_Global`. When the coordinate mode changes, two switches on `LoadCoordinates` turn the view model's local, local-relative, global or global-relative fields into `_x0Global` and `_x1Global`. Those switches use the members `Span_Start`, `Span_End`, `Beam_Absolute` and `Beam_Relative`.

The problem is vocabulary drift. The point moment editor switches on the same enum but spells its members `Local_Relative`, `Local`, `Global` and `Global_Relative`. The other editors pass update arguments as `X`, `X0`, `X1`, `Amplitude` or `X_Global`. The spellings disagree from one editor to the next, and most of them are not plain camelCase parameter names. The load records and the enum are being brought onto one scheme: camelCase parameters (`q0`, `q1`, `x0Global`, `x1Global`) and coordinate members `LocalRelative`, `LocalAbsolute`, `GlobalAbsolute` and `GlobalRelative`. Every call site has to follow, including this file.

I am deliberately making no behavioural change here. One alternative would be to keep the old names as aliases on the enum or overloads on `UpdateWith`. That would leave two vocabularies alive and bring the drift back. A clean rename lets the compiler point to every stale use. The mapping of old to new members has to keep each switch arm's expression exactly as it is. `Span_Start` becomes `LocalRelative` and keeps computing `_span.X0 + X0_LocalRelative * _span.Length`, falling back to `X0_Local` when there is no span. `Span_End` becomes `LocalAbsolute` and keeps `(_span?.X0 ?? Length.Zero) + X0_Local`. `Beam_Absolute` becomes `GlobalAbsolute` and passes the global value through unchanged. `Beam_Relative` becomes `GlobalRelative` and scales by `_spanService.BeamLength`. The nearby comment still describes the beam-absolute case as "Beam_Absolute keeps the global value unchanged", so I will have to decide whether to update it to the new name. The default arm still throws `ArgumentOutOfRangeException`.

The edge cases are the ones already present. With `_span` null, the local-relative arm falls back to the raw local value, and the local-absolute arm adds `Length.Zero`. The x0/x1 setters for each coordinate form still only refresh the load case inside their existing guards. The combined update at the end of the coordinate change still sends both `x0Global` and `x1Global` in a single `UpdateWith` call, so the load never holds a half-updated span.

Beyond this file, the `TrapezoidalLoad`, `UniformLoad`, `PointLoad` and `PointMoment` update methods need their parameters renamed. The uniform, point load and point moment view models need their call sites and coordinate switches updated in the same way. Any serialization, XAML bindings or converters that refer to enum member names as strings probably need a look, because a rename there would not be caught by the compiler. Tests that construct loads with the old argument names will need the same treatment.

A test should show that each coordinate mode still produces the same global start and end positions as before. It should cover a span with a non-zero `X0` and the null-span fallback, and check that global-absolute leaves the positions untouched. It should also confirm that changing `Q0` or `Q1` reaches the load case as the intended amplitude, and that a coordinate-mode change writes both ends to the load in one update.